The ID card validation routine in the employee module names its local variables in a way that hides their meaning. Names like sPos, sPos10, sPos2, sex and sex2 do not tell a reader that they hold the card length, the index of the gender digit, the number of birth digits to compare, the gender digit taken from the card, and the gender passed in. Anyone maintaining the birthday, gender or checksum checks has to trace each value back to see what it is. I want the locals renamed to say what they hold, with no change at all to what the validation returns.

The method takes IDCard, Birthday and Gender and switches on the card's length. Cases 15 and 18 share one block. It compares the birth digits starting at index 6 against a yyyymmdd string, which loses its century for 15-digit cards. Then it reads a single gender digit at index 14 or 16 and compares that digit's parity with the given gender, where "2" maps to 0 and anything other than 1 or 2 is rejected. For 18-digit cards it then runs the weighted checksum. The logic is already documented by comments. The locals are what is hard to read. sPos is not a position, it is the length. sPos10 is an index. sPos2 is a character count passed as Substring's length argument. sex and sex2 do not show which one comes from the card.

I am renaming only, and choosing names that describe each role. idCardLength replaces sPos. genderDigitIndex replaces sPos10. birthDigitCount replaces sPos2, because it is the count of digits, not an offset. cardGenderDigit and givenGender replace sex and sex2. I thought about bigger cleanups, such as dropping the Substring/Int32.Parse pair for a char arithmetic conversion, or replacing the switch on length with early returns. Each of those risks small behaviour differences, for example in how a non-digit character fails, so I leave them out. Every comparison, constant and message string stays exactly as it is: 15 versus 18, indices 14 and 16, counts 6 and 8, and the Chinese error texts.

The renames stay inside the method, so no callers are affected. The checksum part further down also reads the length, and its comparison with 18 gets the new name. I still need to look at the rest of the method body for any other use of the old names, or the build will break. givenGender is still reassigned to 0 when Gender is "2", so the name describes its parsed meaning loosely, and the nearby comment explains the mapping.

Because this is meant to be a pure rename, the tests should pin down the current outputs. I would cover a 15-digit and an 18-digit card whose birthday matches, and the mismatch message when it does not. Birthday 9999-01-01 should skip the birthday check. For gender, test "1" against an odd digit, "2" against an even digit, a mismatched pair, and an out-of-range value such as "3", which should return the gender mismatch message. An empty Gender should skip the gender check. Add an 18-digit card with a bad check digit, and a length other than 15 or 18.